On FC1, undoing a group bet such as the kings row AK does not work properly. The row's cards are Button52C cards, not ButtonJJ spots, and group undo only handles ButtonJJ. As a result, the cards' group bet counts are never reduced. Also, once a single card's undo has already taken the row's chip off one card, a later group undo fails. It should instead take back each remaining card's own last chip. After placing AK, undoing card 012 and then undoing AK, every stake should be gone, the balance back to 5000 and nothing left in play.

Undo in GroupButtonJJ builds one SFSArray with an entry for each connected spot in seatBetDict. When chipValueHistory still has entries, it decrements groupBetCount on the spot's ButtonJJ, calls UpdateTotalAmount and uses the last history value for every spot. That work is guarded by a check for a ButtonJJ, so a connected Button52C card on FC1 is skipped and its groupBetCount stays as it was. When the history is empty, the value comes from betButtonToLook.betHistory.LastOrDefault(). On an FC1 card betButtonToLook has no ButtonJJ behind it, so that call dereferences nothing and probably throws, and the undo request is never sent. This matches the failing sequence: chip10, AK, removeBtn, 012, then AK again.

I'll put the card handling in one small private helper. It finds the object, gets its Button52C, decrements groupBetCount and returns the last entry of that card's betHistory, or 0 when it is empty. In the two history-present branches, I add an else that calls the helper and ignores its return value, because the value still comes from chipValueHistory. In the two empty-history branches, the ButtonJJ decrement sits in an if with no else. There I make the value a ternary: betButtonToLook's own history when the ButtonJJ exists, otherwise the helper. That way a card's count is decremented exactly once per undo either way. One alternative is a shared interface for both button types. That would touch ButtonJJ and Button52C just to serve this one caller, and the existing code already branches on the component, so I keep that pattern.

The helper assumes every non-ButtonJJ spot carries a Button52C. A spot with neither would still fail, so I'll check that assumption against how FC1 fills seatBetDict. A card whose betHistory is empty sends a bet of 0, the same as the ButtonJJ path. The card path doesn't call UpdateTotalAmount, so I'll check whether the total in play still refreshes for FC1 through the server response. The doc comment on Undo should mention Button52C.

The test should run the FC1 sequence above. It should assert that 312 ends with no stake, that balanceTxt is 5000 and that txtInPlay is 0. That proves the group undo after a card undo reverses every remaining card's own last chip and reaches the server without failing.